Test method names across the suite carry numeric prefixes such as J1_ through J25_, and a few carry a Rules_ prefix. The numbers say nothing about the behaviour under test, they are not unique (two tests both start with J17_ and two with J19_), and they make the test runner output harder to scan. I want every test name to read purely as a description of the behaviour it checks, so that a failure report is self-explanatory and nobody has to keep a numbering scheme in step as tests are added or removed. Test bodies stay exactly as they are.

Right now the xUnit [Fact] methods in StartTests are named J1_ through J8_ plus one J24_, and each is followed by a readable description such as First_start_initialises_services_once_and_caches_the_ads. The same pattern runs through ProfileTests (J9–J15), ShopDataTests (J16, plus two Rules_ names) and BattleTests (J17–J25). The descriptive half already says everything useful. The prefix adds only a number that has drifted: J17 and J19 each appear twice in BattleTests, and J24 sits in StartTests between entries from other files. So the prefixes are noise, and a little misleading, because they suggest an ordering or a uniqueness that they do not provide.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering to make the numbers unique again, but that brings back the same upkeep every time a test is added. Grouping is already done by the test classes, so the numbers carry no grouping information either. For the ShopDataTests entries, dropping Rules_ leaves IndexApply_is_first_complete_combo_from_star and HeroCrew_availability_and_membership, and both still read well.

The edge case to watch is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name, which would not compile. In StartTests the remaining names are all distinct. The duplicated J17 and J19 in BattleTests have different descriptive tails, so they stay distinct too. Method order and bodies do not change. xUnit does not order tests by name by default, so stripping the prefix probably does not change execution order. Still, if the project has a custom test orderer or a filter in CI that matches on "J" names, that needs a look. I'd grep the repository for references to the old names, in docs or run filters, before finishing.

No new test is needed, because behaviour is untouched. The check is that the suite builds and the same number of facts run and pass under their new names in all four classes. One name, LoadLevelAsyn_loads_the_trimmed_scene, keeps the spelling of the method it tests, so I am leaving it as is.